The segment grid lets a delete take out the header rows or the start segment (rows 0 to 2), and a stale or out-of-range selection can also reach the delete. Those rows must stay. Separately, the column step per digital track is off by one, so check cells land in the wrong columns.

In the confirmed-delete handler I read c1FG.RowSel and pass it straight to RemoveItem. Nothing stops pos from pointing at a header row or the start segment, or at an index at or past Rows.Count. Removing rows 0 to 2 breaks the layout the rest of the code depends on, for example the start time written into c1FG[2, 1]. So after the user confirms, I return early when pos <= 2 or pos >= Rows.Count. The BeforeDeleteRow handler in the other file gets the same rule for grid-initiated deletes: it cancels for e.Row <= 2 before it asks. Keeping the guard in this handler too covers the direct button path.

In the column setup loop, each digital track advances j by 8. The comment beside it says each track takes 1+(6*CheckBox)=7 columns, so the step becomes 7. I should still confirm that the inner loop's column indexing (3+j+k-1) agrees with that layout. Tests should check that deleting rows 0 to 2 or an out-of-range selection leaves the grid unchanged, and that track checkboxes sit in adjacent 7-column blocks.